The vote list message (page, voteId, votes) does not survive protobuf serialization: its properties carry no field numbers, so the serializer ignores them. The same holds for many sibling message classes. All of them should round-trip with the agreed protocol field numbers so client and server agree.

Today this class has a `page` property with a default of EVOTE_PAGE_NEWEST, a `voteId` long defaulting to 0, and a getter-only `votes` list backed by a readonly field. It also implements the extension hook. None of these properties has a member attribute, so protobuf-net has nothing to map. A serialized instance probably comes out empty, and incoming fields would probably end up in the extension object instead of the properties. The fix is to annotate each property with its tag: page as 1, voteId as 2 (both as optional TwosComplement varints), and votes as 3 with the default format. That keeps the existing DefaultValue attributes and ordering.

Switching to implicit field numbering is tempting, but it would tie the wire tags to declaration order. The related response and request classes use explicit numbers too, so I stay consistent with them. Because `votes` has no setter, deserialization must append into the existing list. A test should round-trip a populated instance and check all three values. It should also check that a default page is omitted and still reads back as NEWEST, and that the tags match what the server emits.